The level selection table does not keep a fixed page size. Later pages grow bigger than the configured limit, so the layout breaks as more levels exist. Every page should hold at most the configured number of levels. An empty level list should also show zero progress instead of a broken value.

Right now the page break fires when the loop index `i` equals `maxLevelsInPage`, and then the code adds `maxLevelsInPage` to itself. The second break therefore lands at twice the first index, the next at twice that, and so on, so pages after the first keep getting bigger. It also overwrites the public configured value, so a second load starts from an already inflated limit. The per-page counter `levelCountInPage` is already reset at each break. I want to compare that counter against an unchanged `maxLevelsInPage`, which keeps the field untouched. I will probably need to check that the counter is incremented for each level placed.

Separately, `percent` divides `ccount` by `_levelsInfo.Count*3f`. With no levels that gives a meaningless value, so I guard it and fall back to 0. A test should set a small page size, such as 1, load a few levels, and check each page's child count under `rootMeniu`.